The camera script's field `pos_in_world` actually holds the raw screen-space mouse position, not a world position. That misleads anyone reading or changing the middle-button drag code. It should be renamed so the name matches what it holds, with camera behaviour unchanged.

Each frame the controller assigns `Input.mousePosition` to `pos_in_world`. That value is in screen pixels and is never converted into world space. In the middle-button handling it is stored into `old_mouse_pos` on press, and while the button is held it is differenced against `old_mouse_pos` to produce `delta_pos`. So it is simply the current mouse position. Calling it "in world" suggests a raycast or `ScreenToWorldPoint` result that does not exist, and sits oddly beside `old_mouse_pos`. I'll rename it to `mouse_pos` so it pairs naturally with `old_mouse_pos`.

This is purely a rename. The drag arithmetic, including its existing `Time.unscaledDeltaTime` factor, stays exactly as it is here. I need to update every reference in the file, and I still have to check the rest of the file for any other uses beyond the mouse-button block. The field has no access modifier, so it is private. Other scripts therefore can't reference it, and Unity probably doesn't serialize it, so no scene or prefab data should be affected. A check should confirm that middle-drag panning behaves identically before and after.